When the application runs on Mono under Linux or macOS, it cannot find files that should sit beside the executable, such as output.css, comparer.ini, plugins, configs and language files. The executable's directory must be found correctly on any platform, so the tool works outside Windows.

Today this class takes the executing assembly's Location and cuts everything after the last "\\" to get the directory where output.css and other extension files live. On a Unix path there are no backslashes, so LastIndexOf returns -1. Remove(0) then leaves an empty string, and the code looks for "output.css" or the extension file relative to the working directory rather than beside the assembly. The same pattern appears in the GUI and command-line projects for the ini file, plugins, configs, langs and the %APP_PATH% helpers. I will fix it everywhere the same way.

I am using Path.DirectorySeparatorChar rather than Path.GetDirectoryName, because it keeps the existing Remove/Substring shape and the trailing-separator behaviour that later string concatenation depends on. The hardcoded "plugins\\" and "langs\\" suffixes are a separate issue that still needs a look. A test should confirm that the directory is resolved on a forward-slash path.